The certification report can be started without a certification type selected, because a certification ID alone enables it. Then it fails silently. It should only be creatable once a type is chosen. If building it fails, the user should see why instead of getting partial or empty results.

Because of operator precedence, CanCreateReport reads as (base.CanCreateReport() && type set) || CertificationId set. So a non-zero CertificationId alone turns the report on, even when the base check fails and no CertificationTypeId is present. CreateReport then builds CreditGroups using CertificationTypeId.Value. With a null type that throws. The empty catch swallows it, so StopReport runs and the user sees nothing. Any exception partway through also leaves whatever groups were already added. I could just add parentheses, but that still lets the CertificationId branch through with no type. The type is needed unconditionally, so I'll drop that branch and require the base check plus a type.

In the catch, I'll clear CreditGroups so no partial output remains, and show ex.Message in a MessageBox so the failure is visible. I'll probably need to check whether the view model's command availability is refreshed when CertificationTypeId changes. A test should cover three things: CanCreateReport is false with only CertificationId set, it is true when a type is set and the base allows it, and a failure during grouping leaves CreditGroups empty.